Tidy up some naming and redundant locals in AppTheme. The dark ink colour is called `dark0`, which reads badly next to the `dark` flag. The plate brush is also built through a throwaway local named `lamps` that adds nothing. I want clearer names and the same behaviour.

In the ink selection, `dark` is the boolean saying the theme is dark, and `dark0` is the near-black colour used as ink on light themes. Reading `dark ? light : dark0` is confusing, because the two names differ only by a digit. Renaming `dark0` to `darkInk` pairs it with `lightInk` and makes the ternary read as a choice between two inks. It is a local, so only its two uses in this method change.

Further down, `lamps` is created, frozen and then assigned to `plate`. The name doesn't describe what it is, so I'll assign the new SolidColorBrush straight to `plate` and freeze it there. The colour and the freeze stay the same. I still need to check that `plate`'s declared type exposes Freeze, probably Brush or SolidColorBrush, so the call compiles. Nothing here changes behaviour. A theme test that checks the ink colour and that the plate brush is frozen would be enough to pin that down.